Several sample commands here do not run. Many of the public Run… entry points forward to core routines that are not the real sample bodies, so invoking them does nothing useful. The Draw Polyline sample passes vertex indices far beyond the vertex count, so the polyline cannot be built. The hatch sample and the linetype-description sample use the wrong text for the pattern name and the description. Every command should run its intended sample end to end: circles, hatches, text, layer freezing, solids, selection counts, polylines and linetype descriptions. These are reference samples, so broken ones mislead the people who copy them.

The file is mostly thin public wrappers such as RunForwardedCommand, RunSecondaryCommand2, RunQueuedCommand, RunLayerFreezeCommand, RunViewCommand and RunFinalWrapper. Each wrapper calls a single routine: RunForwardedCore, RunSecondaryCore, RunQueuedCore, RunLayerFreezeCore, RunSolidsCommand2, ForwardStep07 and others like them. These callees are not the methods that do the drawing work. I still need to confirm, for each one, whether it exists or where it leads. Either way, the commands do not reach the routines their names describe, such as adding a circle, adding a hatched circle, adding text, freezing layers, adding solids, showing a selection count, or setting a linetype description. I will point each wrapper straight at the routine that does the work.

The pairing has to be chosen carefully because several wrappers share a target. RunForwardedCommand and RunEntityCommand2 both lead to AddCircleToModelSpace. RunExtraCommand and RunPolylineCommandWrapper both lead to AddScaledPolyline3. I am fine with duplicates when the names justify them. I could add another layer of indirection instead, but plain direct calls are easier for someone reading a sample to follow. RunSecondaryRoutineWrapper goes to FreezeLayersByPrefix4 and RunLayerFreezeCommand goes to FreezeLayersByPattern. Those are two different freezing samples and should stay separate. RunViewCommand goes to AddSolidPair2, even though its name suggests a view. I accept that mismatch rather than renaming public entry points that may be registered elsewhere.

The Draw Polyline body calls AddVertexAt with indices 158, 239, 148, 151, 151 and 153 on a freshly created, empty polyline. AddVertexAt inserts at a position within the current vertex list. Those indices cannot be valid on an empty polyline, and the call probably fails on the first vertex. The fix is to insert in sequence from 0 to 5. That keeps the points, bulges and widths exactly as they are. I must not touch the per-vertex values. The comment explains that each vertex's bulge and widths shape the segment that leaves it, and Closed = true then uses the last vertex's values for the segment back to the first. The same index fault appears in the polyline samples in other files, and those get the same 0-to-N correction.

The hatch sample passes GetEncodedNameSix() to SetHatchPattern as a predefined pattern name. A predefined pattern has to be one the program's pattern file knows, and I think this helper supplies a name that fails that test. I will switch to GetAnsiHatchName(), which by its name is meant to be the pattern name. Associative stays set before AppendLoop, so the hatch still tracks the circle. The linetype sample works the same way. It writes GetLinetypeDescriptionText() into AsciiDescription on the record opened from db.Celtype. I will use GetExteriorWallLabel2() instead, and the commit at the end is unchanged. I need to check that both new helpers return plain strings in the expected encoding.

Other files in this set have the same faults. Some selection filters build arrays sized 14, 35 or 225 and write to indices past those bounds, using odd DXF group codes. Those filters become compact arrays with codes 0, -4 and 40 at indices 0 upward. Other wrappers there forward to names like RunUnicodeTextBCore or RunSplitSample. Those edits need to land together with this file.

For tests, each public Run… wrapper should complete against a drawing and add the expected entity type to model space, or freeze the expected layers. The Draw Polyline command should produce a closed polyline with six vertices, in the given order, carrying the given bulges and widths. The hatch should end up with a predefined pattern and be associative to its circle. The current linetype record's description should match the helper's text after the command runs, and it should stay unchanged if the transaction is not committed.